In the ticket toolbar, a user who may change the start-solving or resolution time but not the creation time clicks those menu items and nothing happens. The change-time dialog should open for anyone holding any one of the three time-change rights.

Today the generated view for the ticket toolbar renders the change-time dialog and its script only when Model.canChangeCreationDateTime is true. The start-solving and solved menu items carry the same aChangeTicketTime class and rely on that dialog's script for their click handler. When a user has canChangeStartSolvingDateTime or canChangeResolutionDateTime without the creation right, those items probably still render, but their click has no handler. The existing comment already states this gap.

The simplest fix is to widen the guard so the dialog block renders when any of the three rights is true, and to reword the comment to match. I'd rather not split the dialog into one per right, because all three items share one class and one handler. Because the #line mappings point back to the .cshtml source, the same condition has to change in that source too, or the next regeneration will undo this. A test should check that the dialog markup is present for each single right on its own and absent when none of the three is held.